After a configuration change, the orchestrator records the configuration modes of the wrong configuration. It passes the configuration group id where the new configuration id belongs, so later steps see incorrect modes for the new configuration. This needs fixing. The saga callbacks also need to follow the repository API's renamed success/failure naming so the code builds and reads the same way as the other sagas.

In the forward step, after `ChangeConfiguration` executes, the orchestrator captures several pieces of state. `_newConfigurationModes` comes from `device.GetConfigurationModes(_context.ConfigurationGroupId, _context.ConfigurationGroupId)`, which passes the group id twice. The neighbouring `GetCurrentModesBy` call takes the group id and then `_context.NewConfigurationId`, and the name `_newConfigurationModes` says these should be the new configuration's modes. So the first argument should be `_context.NewConfigurationId`. I keep the argument order as configuration id then group id, which is probably what `GetConfigurationModes` expects, but I should check its signature. If the group id and a configuration id ever happen to be equal, the bug would not show, so a test should use distinct ids and assert that the modes belong to the new configuration.

The repository callback parameter `continueAggregation` is renamed to `onSuccess`. The rollback saga gets the same rename, with `onReply`/`onError` becoming `onSuccess`/`onFailure`. I update both the forward call and the compensation call, `ContinueSaga` and `CompensateSaga`. The error lambdas are passed by position, so they stay as they are. Other callers of the old name probably need the same edit.